The main form's navigation test checks the company and position tabs but not the Manage tab. Clicking Manage should load the resume management control into the content panel and show the Manage sub-menu icons. Nothing guards this, so a regression would go unnoticed.

Right now the test drives MainForm through its click handlers with Nav.Call. After each click it checks which single user control sits in the panel returned by Nav.PnlUC, and which sub-menu pictures are visible. It covers the company tab (picCil and picOthers visible, picSearch and picResume hidden) and then picPosition_Click. The picManage_Click path is never exercised, so a broken Manage tab would not fail any test.

I'll put the Manage step between the existing company and position checks, following the same pattern. The panel must hold exactly one control, and it must be of type MyResumeUC. picResume and picCollection must be visible, and picCil, left over from the company tab, must be hidden. That confirms the switch replaces the old state rather than piling on top of it. Unlike the position check, I won't use Assert.Same against MainForm.currentUC, because I'm not sure the manage handler assigns currentUC. I'll confirm that in MainForm before deciding whether to tighten it. Running the position step right after also shows that leaving Manage still works. Only the test file changes.